Calls to `RemoveEntities` across the command code name their boolean second argument inconsistently. This file uses `deselect:`, and other commands use `clearSelection:`, `removeFromSelection:`, `alsoDeleteHandles:` or `rebind:`. At most one of these names can match the real parameter, so most of these calls probably do not compile. TXT2MTXT should build again and keep its current behaviour, including undo and redo.

TXT2MTXT calls `ctx.Document.RemoveEntities(..., deselect: true)` in four places. Two are in the branches that drop the converted text objects. The other two are in the undo and redo lambdas pushed under "TXT2MTXT", which swap the `added` and `removed` lists. The same method is called elsewhere with several different parameter names. A C# named argument must match the declared name, so calls using the other names probably fail to resolve. I could rename each call to the real name, but the labels also disagree about meaning: one comment says `rebind: true` re-links references, while `deselect` suggests selection. Passing `true` positionally sends the same value to the same slot without relying on any label, so I'll do that here and at the other call sites.

I still need to check that `RemoveEntities` has no overload where a positional bool would bind differently. I also need to check the other named-argument calls that change alongside this, such as the `PickEntity` ones. A test should run TXT2MTXT, then undo and redo. It should confirm that undo removes the new MText and brings back the original text instances, that redo reverses this, and that removed entities leave the selection.